Several handlers that restore an aggregate give the local variable a wrong, copy-pasted name. One is `empresa`, another is `categoriaEventoOcupacao`. This makes the code misleading to read. The variables should be renamed to match the type they hold, and behaviour should not change.

In this handler for removing an occupation event type, `repositorioTipoEventoOcupacao.Restaurar` returns a `TipoEventoOcupacao` that is stored in a variable named `empresa`. The null check uses that name, and so does the later `Remover` call inside the unit of work. The name probably came from copying a company handler. A reader could easily believe a company is being removed. The same pattern shows up in the sensor, alarm and spending removal handlers. The rename and classification handlers use `categoriaEventoOcupacao` and `tipoTipoEventoOcupacao`. The event-spending handler holds an `EventoGasto` in `tipoEventoGasto`.

I'll rename each variable after its type, here `tipoEventoOcupacao`, and touch every use in the method. This is a pure rename of a local. The not-found result, the reference-count check, and the remove-then-synchronize transaction stay as they are. No new tests are needed. The existing handler tests should pass unchanged, and a build confirms no stale reference to the old name remains.